The band shifts planning view has two robustness problems. First, when a user right-clicks an external planned band shift and chooses to delete it, a confirmation is shown naming that shift. If they right-click another shift before confirming, the confirmed action removes the newer shift instead of the one named in the dialog. The deletion should always apply to the shift shown in the confirmation. Second, the anomaly-correction and calculation actions assume a planning unit is selected. Without one they dereference a null value. They should quietly do nothing instead of failing.

The handler for deleting an external shift reads `_lastClickedExternalPlannedBandShift` to build the confirmation text through `ViewModel.GetBandShiftInfo`. The async callback passed to `AppCommons.GlobalDialogsState.ShowConfirm` reads the same field again when it runs. The existing comment already admits the problem: the field is read at callback time, so a right-click in between retargets the deletion. I plan to copy the field into a local `PlannedBandShift2` before showing the dialog. I will use that local both for the info lookup and inside the lambda, so the closure captures the value and not the field. I prefer this to clearing or locking the field, or to blocking right-clicks while the confirm is open, because it is the smallest change that ties the action to what the user saw. I will rewrite the comment to describe the new behaviour.

The anomaly-correction flow calls `ViewModel.IdSelectedPlanningUnit.Value` inside the `PlanningConfigurationSelectionDialog` callback. The selection may be missing or may have changed by the time that callback runs. I will add the null check next to the existing `dlg.Result != DialogResult.Ok` early return, evaluated inside the callback, where the value is actually used. The calculation method also reaches "Invocar el cálculo" after `CanLeaveAsync()`. I will add a null return after that await, because the save prompt could change state. Other uses of `IdSelectedPlanningUnit.Value` in this component probably deserve a look too.

A test should open the delete confirmation for shift A, simulate a right-click on shift B, confirm, and assert that `DeleteOrRemoveExternalBandShiftAsync` receives A. Further tests should confirm that anomaly correction and calculation with no selected planning unit return without throwing and without showing `RepairBandShiftAnomaliesDialog`. A last test should confirm that the normal path with a selected unit still proceeds as before.